Buying a pack in the shop grants nothing. After a paid purchase the player should get what the pack promises: 2,000 coins for the small pack, 12,000 for the big pack, and no ads for the no-ads pack. The new state must be saved so it survives a restart.

Right now `BuyCoinPack` switches on `(IAP_PACK)id`, but every case is empty. Nothing in the group setup listens for the store's success either, so a completed purchase changes no state. I'll subscribe to `IAPManager.purchaseSucceededEvent` while building each group. The handler maps the product id to its position in `group.items` with `FindIndex` and passes that position to `BuyCoinPack`. This relies on the item order in the group matching the `IAP_PACK` order, so I should check that the shop data keeps those two in step.

Inside the switch, `coins` adds 2000 gold, `coin_pack` adds 12000, and `no_ads` triggers `IAP_BUY_NOAD_PACK` on the statistics tracker. `coin_ads` stays as it is, because the video reward probably goes through a separate path. I call `SaveCommonData` once, after the switch.

There are some edge cases. An id that is not in this group gives -1 and matches no case, so it only saves. If there is more than one group, each group adds its own handler. The event is static, so handlers pile up across boots, and the test harness has to clear them.

Tests should pin down three things. An unpaid attempt grants nothing. The small pack adds 2000 and then the large pack brings the total to 14000. Restore brings back no-ads but gives no coins.